The close path of the TC100 window has no test. When the user closes with unsaved changes to both points and parameters, Form1_FormClosing is supposed to ask about each in turn. Answering Yes should write the point file, and Cancel at the parameters question should keep the program open. Nothing checks this today, so a regression could lose a user's edits or close the window against their will. I want a test that closes with both kinds of change pending and confirms that the points are written and the window stays open.

The test helper `Answering` runs an action on a 200 ms timer. It gives every Mono "MessageBoxForm" the same single `DialogResult`, which defaults to OK, and it answers every "DialogForm" file dialog with the given path. One fixed answer is fine for the existing tests, which meet at most one kind of message box. Closing with changed points and parameters probably meets several boxes in sequence: a save question for the points, then probably an informational "saved" box, then a save question for the parameters. A single answer cannot say "Yes, then OK, then Cancel".

I will make the results a `params DialogResult[]` list consumed in turn by a counter. Once the list is exhausted, the last answer repeats, and OK is used when no results are given. Existing callers that pass no result still get OK, so they keep working. Another test passes `null` as the path with no results, and that stays valid. I considered a callback that decides per box, but that is heavier than the test needs. An ordered list reads naturally at the call site. Repeating the last entry avoids an index error if an extra box appears. The counter is only touched on the UI thread inside the tick handler, so it needs no locking.

The new test starts TC, picks a machine through Form8, and selects the first child node. It sets row 2, column 3 of `point_DGV` to "30" and calls `point_DGV_CellEndEdit`. It then calls `part_DGV_CellEndEdit` to mark the parameters as changed. Next it closes the form while answering Yes, OK, Cancel, with a temporary .prg path for the file dialog. The order of boxes I assume here still needs checking against Form1_FormClosing itself.

The test should pin down two things. First, `f.IsDisposed` stays false, because Cancel aborted the close. Second, line 3 of the written file has "30" in its third comma field, which is the speed of point 2. The finally block disposes the form and deletes the temporary file.